Logging in by fingerprint or by face fails, or finds the wrong record, when an examinee's login identifier (the card id) differs from the examinee id. Biometric logins should log in the matched examinee with the same identifier that the normal login path uses.

Today, after a fingerprint match, the code calls Login(LoginAction.Request, examineeInfo.ExamineeId, …). The face path keeps the best-scoring item's ExamineeId and probably passes it on to the same login call. The data layer fills ExamLoginId from the CardId column. The login request is probably keyed on that value. In tests where CardId is blank or happens to equal the id, this works by accident. Once CardId is set to something like 'C'||ExamineeId, the lookup uses the wrong key. I could map the id to the card id inside Login. Passing ExamLoginId at both call sites is simpler and keeps Login unchanged.

The record loader also needs to fill FingerFea, or the fingerprint comparison has nothing to compare against. The tests should set CardId to a value different from the id. For the fingerprint login, they should check that the right ExamineeId comes back. For the face login, they should check the best match still wins and a low score is still rejected. They should also check that an examinee moved to the current batch by its login still matches its finger template and reports BatchNum 1.